Placing a product whose image file cannot be found fails silently. Nothing is logged, so a broken catalog entry or missing picture cannot be traced. Any failure while placing an object should be reported in the log instead of being swallowed, and a test should guard this.

In ObjectController the placement code is wrapped in a bare catch with an empty body, so any exception is discarded. A missing image for a WrapperDetail (such as an objectImage like "09999.jpg" that does not exist) leaves the cell looking unchanged and gives no clue why. The code after the try still runs to release replaced textures, and that has to stay as it is. So I want to keep catching rather than let the exception propagate, but pass it to Debug.LogException. Rethrowing would skip that cleanup and could leave the scene in a worse state than logging does.

For the test, in ObjectControllerTests after the price checks I point Cell1_1 at a nonexistent image, call Host.Place on it, and capture Console output around that call. Then I assert that the output contains "Exception". This probably depends on the test host sending Debug.LogException output to the console, which I need to confirm. The rest of the test must still pass afterwards, because the cleanup path continues to run.